The facility upgrade popup decides how to show upgrade benefits, and which popup to return to, by comparing facility types against bare numbers like 11 and 8. A reader has to know what those numbers mean, and the comment about where each type returns to repeats them. The checks should use the named town facility types that already exist elsewhere, so the code reads clearly and stays correct if the numbering ever changes. Behaviour must not change.

In PopupFacilityUpgrade the benefit section treats `facility._type == 3 || facility._type == 11`, with a positive `_productionType`, as a production facility. The back-navigation path checks `_prevFacilityData._type` against 11 to reopen PopupFacility2, and against 8 to reopen PopupAlchemy. All other types fall through to PopupFacility. The comment above that branch also speaks in raw numbers. `DesignFacility.TownFacilityType` already names these values, with Alien for 11 and Factory for 8. So I'll compare against `(int)DesignFacility.TownFacilityType.Alien` and `.Factory`, and rewrite the comment in terms of those names. `_type` is an int, so the cast is needed. I'm not changing the field's type, because that would ripple into every other user of the facility data. I still need to confirm that the enum values really are 11 and 8, or the change would quietly reroute popups. I'm leaving the `== 3` comparison alone for now because I haven't yet confirmed which enum member it maps to. It is worth checking later so the condition reads consistently.

No other files need to change. The behaviour should be identical, so a test should confirm three things. Upgrading an Alien facility and going back reopens PopupFacility2 with the previous facility and selected item ids. A Factory returns to PopupAlchemy. An Alien facility with a production type still shows the production benefit block rather than one of the other layouts.